The backend test suite has accumulated tests that overlap. Several tests in the OData views suite repeat checks that other tests already make, or exercise paths that are probably covered elsewhere in the project. This makes the suite slower to run and harder to read, and one behaviour can break many tests at once.

I want the suite trimmed so that each remaining test pins down something distinct. The coverage that matters should stay. The other test projects should get the same treatment, so the suite reads as one consistent set of checks rather than several accumulated layers.

The OData views test class currently has a long run of facts against the fake TM1 REST server. One creates a "North" subset on Region, reads its members back, checks its size and checks that it appears in the dimension's subset list. One checks that Ann's private "Mine" subset exists for her and not for the default user. One writes two cells through a view and reads them back, including the Q1 consolidation. One zeroes out a "Europe total" view and checks that the leaves went to zero. One deletes "Europe Q1" and checks that it is gone from the cube's view list.

Reading these next to the remaining tests, several overlap. ReplacesSavesAsAndDeletesASubset already calls TM1SubsetSizeGet and TM1DimensionSubsets on a subset it has just written, so the create-and-read-back fact mostly repeats those assertions with a different subset name. The MDX test already reads consolidated values through Cell, for example Europe at Q1, and checks rows coming back from a native view.

I could merge the dropped assertions into the surviving tests instead of deleting the facts. That would make a few tests long and multi-purpose, which is the opposite of what I want: one behaviour per test, named for that behaviour. So I am removing these five facts outright. The write, zero-out, delete-view and private-subset paths probably have coverage at another layer, and I still need to confirm that before I drop them rather than assume it. If one of them turns out to be the only guard on a code path, I keep that one.

The edge cases are mostly about the fixtures and helpers. The fake server's seed data probably still defines Ann's private "Mine" subset and the "Europe Q1" view. Removing the tests that use them should not break anything, but any other test that depends on that state has to be checked. The helpers Countries, Cell and the two-argument Client overload may lose callers. Cell is still used by the MDX test, but I need to confirm that Countries and Client("Ann", "pear") are still used somewhere before I decide whether to leave or delete them. An unused private helper would just be noise.

The other test projects get the same pruning in the same pass:
- In the OData client tests, the wrong-password fact and the cube-listing, attribute, create-delete-cube and rule facts go. The CAM sign-in test shrinks to the sign-in itself and is renamed to CamUserSignsIn.
- The native tests lose two of their three wrong-password checks. The chore test gains a real assertion: a "Broken" chore whose step is missing should make ChoreExecute raise an SmtpException when failure mail goes to a port nobody listens on.
- The RendaTro and TM1APINet test namespaces are renamed to match the assemblies they cover.
- A couple of stray password assertions come out of the connection tests.

As for verification, nothing new is asserted in this class. What has to hold is that every surviving fact still passes against the same fake server, and that nothing else in the class relied on state the removed tests left behind. Each test should already run independently of order, but I will run the whole class once to confirm that no surviving fact quietly depended on a subset or view that a deleted test used to create.